The start can only host a world as a closed local server, so nothing can run the game as an open server the way the menu's "Start server" option does. We want the start and the tests to be able to host a world open. Hosted-village behaviour can then be exercised under real server conditions instead of being simulated in the middle of a test.

Today EnterWorld loads or creates the character and the world, sets the online backend to None and calls ZNet.SetServer(true, false, false, world.m_name, "", world). That always hosts closed. The hosted-village test works around this by calling ZNet.SetServer itself in the middle of the test and then re-attaching the player. It also has to restore a closed server in a finally block. That re-hosting happens after the plug-in has already attached, so the test is probably not checking what a player who picks "Start server" actually gets.

I'll add an optional bool open to EnterWorld that defaults to false and pass it as the second argument to SetServer. Existing callers keep the closed server, so they don't need to change. A second entry point would duplicate all the profile and world loading, so a parameter is the simpler choice. The start then passes true when it sees --server on the command line, and TestGame takes a server flag that it forwards.

The hosted-village test can then build its game with server: true. It should check that before EnableHostedAlpha is set, the network is already Networked, IsSupported is false and there is no family. After the setting is on, the network should become Ready, the village id should be in the store file, and the altar should be usable.